The main menu's lobby watchdog misbehaves once a player is in a room. It sees that the client has left the lobby, then disconnects and reconnects, which throws the player out of the match they just joined. Reconnecting should only happen when the client is neither in the lobby nor in a room. Separately, the create-game check rejects or allows players based on the wrong nickname, and it should check the local player's own nickname.

TryJoinLobby runs for the whole life of the menu and checks every 0.5 s. Whenever PhotonNetwork.insideLobby is false it calls Disconnect and then ConnectUsingSettings, and waits 5 s before checking again. Joining a room takes the client out of the lobby, so the coroutine tears down the room connection. I could stop the coroutine when a room is joined and restart it when the room is left. It is simpler and more robust to guard the condition with !PhotonNetwork.inRoom as well. The loop then keeps watching, stays idle while a match is on, and resumes reconnecting once the player leaves the room and the lobby isn't rejoined. The comments at Start and in the loop need the same "outside a room" wording. One edge case is the gap while a room join is still in flight, when the client is in neither place. The 5 s wait after an attempt probably covers most of that, but it still needs a look.

In the create-game handler the nickname check calls GetClientNickName. The UI and Start use GetLocalNickName, so the check should read the local player's name. A test should confirm that no reconnect happens while inRoom is true, that a reconnect does happen when the player is outside both the lobby and a room, and that an empty local nickname blocks game creation.